When the add-in connects to the VBE, it only logs host events such as the VBE opening or closing and the active component changing. The language engine never sees the user's modules, so nothing is analysed and no diagnostics come out. A user who types an undeclared variable in a module gets no feedback. The engine's view of each project should be loaded at startup and kept in step as modules are edited, added or removed. After each change, that project's diagnostics should be logged.

Today BootstrapperEntry.Start connects the adapter, wires logging handlers onto the translator and starts listening, but no code cache is involved. I'm putting a CodeCacheSync between the adapter and the translator. It loads every project's modules and the add-in module snapshots, then subscribes to ProjectAdded, ProjectRemoved, ModuleChanged and ModuleRemoved. After any module change it re-runs the semantic analyzer on the project and logs each diagnostic with a "Diagnostic project.module(line,column) code: message" line. I'm using full parses instead of incremental ones because statement binding skips a tree that an incremental parse left stale. A ModuleChanged event may come without a snapshot, so the handler falls back to asking the adapter and ignores a null result. Analyse does nothing for a project the cache no longer holds.

The session object needs to expose the sync so its state can be inspected. AddinSession becomes internal and gets a CodeCache property. The test reaches it by reflecting over the private _bootstrapper field of AddinConnect. That field name still needs a check, and the tests probably need InternalsVisibleTo access to the bootstrapper assembly. The host example also changes: it mistypes a variable and then corrects it, so the diagnostic shows up and then clears.

The test should prove an end-to-end path. It shows the VBE and Module1's code pane, connects the add-in, pumps the loop briefly so polling starts, and inserts "count = 1" at line 4. It then pumps until the log contains SA0001, with a deadline. It asserts two things: the cache's source for VBAProject.Module1 equals the module's full text, and the log holds the exact SA0001_UndeclaredVariable line at (4,4). Disconnecting in a finally block keeps a failure from leaving the add-in connected.